The search models in ErpWeb.Services.Models do not agree on where the range-check validation comes from. Some point at ErpWeb.Services.Common, some at ErpWeb.Services.MyCode.Common, and some qualify the attribute by hand, so each one binds to a different copy. The vessel name application processing search model should use the same comparison attribute and operator as the other search models, with no leftover import of the old location. It should also be declarable across more than one file, like its siblings. Start/end range checks must keep working and keep their current messages.

VesselNameAppnProcessing_Search imports both ErpWeb.Services.Common and ErpWeb.Services.MyCode. Each range end property carries an attribute written as Common.GenericCompare, with OperatorName set to Common.GenericCompareOperator.GreaterThanOrEqual. The properties are EntryID_2, VesselNameAppnFK_2, VesselNameAppnProcessingActionFK_2, ActionBy_2, DateStarted_2 and DateCompleted_2. With two candidate sources in scope, the explicit Common. prefix is probably what picks which GenericCompare the compiler uses. Sibling models such as InvoiceProcessing_Search and TaxAuditTeamAgent_Search spell the operator as ErpWeb.Services.MyCode.Common.GenericCompareOperator or ErpWeb.Services.Common.GenericCompareOperator. So the codebase currently binds the same concept to two places.

I want everything to go through the MyCode definition. In this file I drop the using for ErpWeb.Services.Common and write the attribute as plain GenericCompare, resolved through the remaining MyCode import. I keep the OperatorName expression as Common.GenericCompareOperator.GreaterThanOrEqual, the same short form I am moving the sibling files to. That keeps every search model textually uniform. Fully qualifying everything with ErpWeb.Services.MyCode.Common would be unambiguous, but it is noisy. It would also leave this file as the odd one out once the others use the short spelling.

The subtle part is name lookup. From inside namespace ErpWeb.Services.Models, the compiler looks up the simple name Common in the enclosing namespaces first, and only then in the file's using directives. If a namespace ErpWeb.Services.Common still exists in the project, Common.GenericCompareOperator could bind to it instead of to the MyCode type. The build would then fail, or quietly pick the wrong enum. I need to check that Common here lands on the MyCode member, and that unqualified GenericCompare is not ambiguous once the old import is gone. The RegularExpression, DisplayFormat and DataType attributes on the same properties are untouched and keep their current arguments.

I am also marking the class partial, as I am doing for InvoiceProcessing_Search and TaxAuditTeamAgent_Search. That lets extra members or metadata for the search model live in a separate file without editing this one, which is probably where the remaining related files come in. Partial has no effect at run time on its own. Every declaration of the type must carry the modifier, though. If another part of VesselNameAppnProcessing_Search is declared anywhere, it has to be partial too and must not redefine the same properties.

Beyond this file, all search models that name the operator through ErpWeb.Services.Common or the long MyCode path need the same cleanup. After that, it is worth checking whether anything still needs the ErpWeb.Services.Common import. Views or client-side validation adapters registered for a specific GenericCompare attribute type also probably need a look, so the unobtrusive rules still attach to the attribute these models now use.

A test should pin the validation behaviour rather than the spelling. For each range pair, an end value below the start should produce "End value must be greater than or equal to start value". Equal values and a larger end should pass. For DateStarted and DateCompleted the same should hold with dates, and the numeric FK fields should still reject non-digit input with "Please enter only numbers". Leaving one or both ends null is also worth covering, since the properties are nullable.